In the worklist's Add Multiple Samples dialog, an injection volume typed outside what the configured autosampler accepts should not be taken. The sampler's driver default settings allow 0.1 to 100 µL, so a volume such as 500 should be refused on OK. The dialog should stay open and show the sampler's own wording beside the injection-volume box: "The injection volume must lie between 0.1 and 100 µL." Once a volume within the limits is entered, OK should add the samples with that volume. Otherwise users build worklists the sampler cannot run.

The Add Multiple Samples dialog takes its injection volume from the cboInjVol combo box. That box offers "As Method" or a typed number, and OK hands the result on through the editor's multipleSamplesInfo. I am not sure how far the OK path checks that number today. What I want is clear: it must be judged against the autosampler configured beside the MS, not only for being a number. The limits belong to the sampler's driver, and with the driver's default settings they are 0.1 to 100 µL.

I think the check should ask the sampler's driver and reuse the driver's own message text. I should not hard-code a range in the dialog. A hard-coded range would drift from the driver and would say something different from what the driver says elsewhere. The method-loading side already passes a driver's message through as it stands, for example for an out-of-range flush volume, so showing the driver's text here keeps the wording the same. The message should go onto the dialog's m_errorProvider as an icon error on cboInjVol, and OK should then return without closing. A separate message box would take the user away from the field at fault.

There are several edge cases. "As Method" means no volume, so there is nothing to check. Text that is not a number still needs its own handling. If no sampler is configured, there are no limits, and the dialog should probably behave as it does now. The error must clear once a valid volume is entered, so that the second OK goes through. The bounds 0.1 and 100 should be accepted, but I only assert a value well inside them.

The test sets up a configuration with a QTOF MS and an ALS_1 module whose ConfigXML is just an empty Settings element. The driver therefore uses its defaults. Those settings name no plates, so a message box appears as the dialog opens. A timer closes any MessageBoxForm first and only then touches the dialog. On the first pass it turns off chkCurrentConfig, picks the catalogue's well plate tray in trayPlateTree, selects two wells, sets the data path, and types 500. Mono's combo box clears its text when its chosen item is unchosen, so the test first sets SelectedIndex to -1 and then sets the text, the same way typing over "As Method" would. OK is clicked through BeginInvoke.

On the second pass, the dialog still being open is itself the proof that OK was refused. The test reads the error text from the error provider, types 50, and clicks OK again. If the dialog appears a third time, the test closes it, so a failure cannot hang the run.

The assertions fix three things. The error is exactly "The injection volume must lie between 0.1 and 100 µL." Two sample rows are added, counting Rows.Count minus the template row. The stored InjectionVolume is 50.0. Together these show that the refused value never reached the worklist and that the corrected one did.